The journal class's posting method is being renamed from AddJournal to Add, and callers in the asset management fuel-usage code still call the old name. They need to post journals through the new name. Without that, the code no longer builds, and both fuel-usage reversal and fuel-usage posting stop working.

Two places in this fuel-usage code post a journal. The first builds a reversing journal from oFuelUsg, and the second posts from the Units and UnitPrice arguments. Each sets oJournal.Amount by turning the units into a decimal through its string form and multiplying by the unit price. Each then calls oJournal.AddJournal() and puts the outcome in result, which it checks with IsSuccess or returns. The journal type's adding method is probably now named Add, so these calls have to follow it.

I am changing only the method name at both call sites. The amount calculation, how result is used and the control flow all stay as they are. I keep the decimal.Parse conversion even though it is odd, because changing it is out of scope. Other callers of AddJournal elsewhere in the project still need a search. Tests should check that both the reversal path and the direct posting path still give a successful result and post the same amount, for example 40.00 for 12.5 units at 3.20.